The entity helpers file carries a long tail of `using` directives, and many of them no longer fit the codebase. It imports `InventoryData` as if it were a namespace. Its unqualified `Tuple` references no longer resolve cleanly. This blocks a clean build now that the surrounding data and UI code has been reorganised. Callers of the equipment helpers also have to pass the "include currently equipped" flag every time, even though most only want unequipped items. The file should build cleanly against the current project, and the flag should be optional, defaulting to excluding equipped items.

Right now the file opens with a broad set of imports. They include `System.Linq` and a cluster of UI, audio, input, event-system, surveillance, population and accounter namespaces. It also imports `Assets.Scripts.WorldData.Agents.InventoryData` as a namespace. Inside, the `Equipment` helpers `GetEquippableItemCountForAgent` and `GetEquippableItemsAvailableToAgent` both take a required `includeCurrentEquipped` bool. The movement code keeps `missionMoveFormations`, a static dictionary keyed by an unqualified `Tuple<Location, Location>` of mission origin and destination. Two missions with the same endpoints share one formation dictionary.

The build problems come from how those names now resolve. `InventoryData` is probably now a type rather than a namespace, which is why its nested members, such as `Slots`, have to come in through `using static`. That form imports the members of the type, where a plain `using` would fail. With `System` and `System.Collections.Generic` both imported, an unqualified `Tuple` is probably ambiguous or binds to the wrong type. I'll name `System.Collections.Generic.Tuple` in full, both in the field declaration and where `missionLocationsTuple` is built. That pins the key type without needing an alias.

For the unused imports, I'd rather remove them than leave them dangling. Some of those namespaces may no longer exist after the reorganisation, and others are simply unused here. Either way they are noise or a compile error. Dropping `System.Linq` deserves a closer look. `Dalrolin.Linq` stays, and if both define similarly named extension methods, having both in scope probably produces ambiguous-call errors. I need to confirm that every LINQ-style call in the file binds to the Dalrolin version once `System.Linq` is gone. I'll keep the namespaces the file still uses: utilities, world data, orders, places, templates, the Dalrolin core, collections and text namespaces, UnityEngine, and the game-state and UI namespaces.

Making `includeCurrentEquipped` default to `false` is the smallest change that lets callers leave it out. Existing callers that pass it explicitly keep working unchanged, so this beats adding overloads, which would double the surface area of the helpers. `false` is the right default because these helpers are mostly asked what an agent could pick up or switch to. Per the summary, the available-items helper adds items at the agent's location that are visible and not held by a living survivor, and the slot decides which bonuses qualify. Counting what is already equipped is the special case. I should still check other files for call sites that were written expecting a different default.

The main edge case is the dictionary key. `TryGetValue` on `missionMoveFormations` only finds an entry again if the qualified tuple type compares by value. If `System.Collections.Generic.Tuple` lacks structural `Equals` and `GetHashCode`, every lookup would miss and a new formation would be built on each call. That would silently break the shared-formation behaviour the comment describes. I need to confirm this on that type. `OnDomainUnload` presumably clears this static state, which I should also confirm so stale keys don't survive a domain reload. Other files that referenced `InventoryData` as a namespace will need the same `using static` treatment.

A test should pin several behaviours. First, the file compiles with the trimmed imports. Second, calling `GetEquippableItemCountForAgent` without the flag returns the same count as passing `false`, and passing `true` still counts currently equipped items. Third, two missions with identical origin and destination resolve to the same formation dictionary, while missions with different endpoints get separate ones.